The UI tests in TestProgramTests read the contents of the printer drop-down (cmbPrinter) in three places. Each place repeats the same long expression that copies the combo box items into an array on the UI thread. That repetition makes the assertions hard to read, and any change to how the items are fetched has to be made three times. The wanted outcome is a single shared way to read the printer list, as already exists for the status bar text, with no change in what the tests check.

The class already has small static helpers such as Status, which reads the StatusBar text through app.Ui, and Print, which sets txtPrintData. The printer list has no such helper. Three tests each inline the same expression: a new System.Collections.ArrayList built from app.Get<ComboBox>("cmbPrinter").Items, then ToArray, all inside app.Ui. One test checks that the list is exactly "Receipt". Another checks exactly "Label" after selecting ZPL in cmbSOType. A third checks that "Label" is contained after connecting to the server. I'll add a Printers(FormRig app) helper next to Status that returns object[] and is built the same way, and call it from all three places.

The read has to stay inside app.Ui, because the combo box belongs to the form's thread. Copying into an ArrayList and then calling ToArray is still needed, so the snapshot is an object[]. Assert.Equal compares that array against object[] literals, and Assert.Contains looks for a string in it. I'll keep the return type as object[] rather than switching to a typed list, so both assertions still compare the same way.

This is a refactor only. No new test is needed. The existing tests passing as before is the check that nothing changed.